In the live monitor's top-queries view for MySQL, the "last seen" time for each statement digest can be wrong or can fail to read. It depends on how the server and driver handle time zones. Each query's last-seen time should come out as a correct UTC moment, so it lines up with other UTC-based timestamps in the monitor.

Right now the digest query selects LAST_SEEN straight from performance_schema.events_statements_summary_by_digest. The reader then runs Convert.ToDateTime on it and stores the result in a variable named lastSeenUtc. MySQL hands that value back in the session's local time with no zone attached. The driver returns a DateTime that is probably of unspecified kind, so calling it UTC is only correct if the server happens to run in UTC. Depending on connection settings, the driver might also return a type that Convert.ToDateTime handles badly.

I'd rather let the server do the conversion by selecting UNIX_TIMESTAMP(LAST_SEEN). That turns the session-local value into epoch seconds, which have no time zone. In C#, DateTimeOffset.FromUnixTimeMilliseconds(...).UtcDateTime then gives a true UTC DateTime. UNIX_TIMESTAMP can return a fractional value, so I read it with Convert.ToDouble and scale to milliseconds to keep sub-second precision instead of truncating to seconds. The DBNull check stays for null LAST_SEEN. A test should check that a known LAST_SEEN maps to the right UTC instant, and that a null still gives a null lastSeenUtc.